In the round-win branch of the sharing screen, the title text goes through a throwaway local variable named `x` before it reaches `lblTitle`. The behaviour is fine, but the indirection and the meaningless name make the code harder to read. Assign the title directly, matching how the neighbouring labels are set.

In the branch that shows the check image, the code picks the localized title from `ShopManager.SharedInstance.TourneyEnded`. It uses "SHARING_LAST_ROUND_TITLE_WIN" when the tourney has ended and "SHARING_ROUND_WIN_TITLE" otherwise. It stores that string in a local `x` and assigns it to `lblTitle.Text` on the next line. Nothing else reads `x`, so the variable adds nothing. The `lblText` assignment a few lines down already does the same ternary choice inline, so the direct form fits the surrounding style better than renaming the variable.

This is purely a cleanup. Both branches still call `Helper.loc`, and the order of operations before `changePicture()` stays the same. The label gets exactly the same string in both the ended and not-ended cases. I don't need to touch any other code here. If there is a UI test, it should check that the title shows each localized key for `TourneyEnded` true and false.